Randomly generated dragons never get the last race in the list of available races, and never the last personality in the list of available personalities. Every available race and personality should be able to appear with equal chance, so that generation is fair and no option is silently left out.

The code builds existList of candidate DragonRace values and existPList of candidate DragonPersonality values, then picks one of each with UnityEngine.Random.Range(0, Count-1). The integer overload of Random.Range excludes its upper bound, so that call returns indices 0 through Count-2, and the final element is never chosen. When a list has exactly one entry, Range(0, 0) returns 0, which is why it hides in that case. With two entries, the second can never appear.

The fix is to pass Count as the exclusive upper bound. This gives every index in 0..Count-1 an equal chance, and the rest of the selection logic stays untouched. An empty list would still throw on indexing. That is the same as before, so I'm leaving it alone; the code that fills the lists probably guarantees at least one entry, but that needs a look. Other Random.Range calls in this file, such as the ability selection, may have the same off-by-one and are worth checking. A test should confirm that, over many draws, each race and each personality in the candidate lists, including the last, gets selected.